In the hero pool, a hero that has been removed can still turn up in the first shop's offers. A pool cell also keeps showing the hero's default portrait after a skin is equipped. Removed heroes should never be offered, and pool icons should show the equipped skin.

FirstShop draws its offers from HeroDataManager.Instance.heroes minus "king". It ignores which heroes the player removed in the pool, so a hero the player just deselected can still come up as an offer. I'll draw the offers from possibleHeroes with lockedHeroes excepted. That way it follows the same notion of availability the pool uses, and I don't have to invent another filter. Whether removal in the pool actually feeds lockedHeroes still needs a look.

For portraits, HeroDataRework.Sprite is a plain field, so no caller picks up skins. I'll make it a property that looks up the equipped skin through SkinController and SkinManager and falls back to the serialized sprite. The fallback covers heroes with no SkinController, or with no matching skin or skin portrait. Then every existing reader of Sprite, the pool cell icon included, gets skins for free.

In PoolTests I'll check two things. The deselected cell's hero must not be among the offers. After equipping a new skin on roster[2], pool.cells[3]'s icon must show that skin's sprite. To build the skin, SkinTests.Skin has to become internal.